Our service wrappers around the Mikro API calls each declare a local Task variable, set it inside the retry lambda and then await it, but never read it again. This happens in every method of the order service and in the same pattern across the other MikroXVI services. The leftover variable is noise. It suggests the task is kept for later inspection or reuse when it is not, and it makes the retry code harder to read. Please tidy these methods so each retry attempt simply awaits the API call, without changing retry, backoff or error handling.

Each method in this service builds a Polly policy that handles ApiException and calls WaitAndRetryAsync with GlobalSettings.Instance.ServiceRetryCount retries. The wait is Math.Pow(ServiceRetryCount, retryAttempt) seconds. The body passed to ExecuteAsync asks _apiRequestSelector for the request object matching priorityType, calls the endpoint, assigns the returned task to a local named apiTask, and awaits that assignment expression. Nothing outside the lambda reads apiTask afterwards. The catch blocks work from the exception, and the method returns whatever the policy returns.

So the variable is dead weight. The assignment expression yields the same task that is being assigned, so awaiting "(apiTask = call)" and awaiting "call" are identical in what is awaited and what is thrown. The only real effect of the local is that the lambda captures it. The compiler then has to hoist it into a closure object shared with the enclosing method. That costs an extra allocation and is misleading to anyone who goes looking for where the task is reused.

I could keep a variable and inspect the task in the catch, for example to log its status. The code gives no reason to: the catch blocks already have the exception. Moving the selector call outside the lambda, the way the report service already does with its apiRequest local, is another option. But that would choose the endpoint once instead of once per attempt. It would also change which errors the retry sees, so I won't do it here. The smallest faithful fix is to await the API call directly inside the lambda and delete the declaration.

Edge cases are few because behaviour should not move. Each retry still re-evaluates GetApiRequestByPriority, so any priority-based endpoint switching between attempts stays as it is. An ApiException thrown synchronously by the call, or surfaced by the awaited task, still reaches the policy the same way. The existing comments about the backoff, such as the 3 + 9 + 27 = 39 seconds example for a count of 3, remain accurate. I have to make sure no catch block or later line refers to apiTask, or the build will break. That is worth a quick search in each file before removing it. The wrapper and responses locals that these methods also create are a separate question and I am not touching them.

The same pattern appears in several sibling services in this namespace: the account statement and invoice service, the report and quotation service, the label save service and the current-account save service. All of them get the same treatment. One uses a block-bodied lambda that assigns and then returns await apiTask; that collapses to a single return await of the call. I will probably grep for "apiTask" across the project afterwards to catch any remaining copies.

A test should pin down that retry semantics survive the cleanup. With a fake selector whose endpoint throws ApiException a fixed number of times and then succeeds, the wrapper should return the success response. The endpoint should have been invoked once per attempt, and the selector consulted each time. If the endpoint always throws, the call count should be ServiceRetryCount plus one and the ApiException path of the catch should run. Setting ServiceRetryCount to a small value such as 1 keeps the waits to one second each, so the test stays fast.